On the pointer-adjustment page, the number-entry dialogs for the increment count, the decrement count and the new pointer value show their captions swapped. The dialog's title bar shows the "Enter …" prompt, and the field label shows the short title text. The other SONET/SDH input dialogs get this right, so these three look broken and inconsistent. Each of these dialogs should show its proper title and its proper entry prompt, in every language the translator supports. Masks, keyboard types and validation must stay exactly as they are.

In initializeVirtualKeyboards, three edit boxes are set up: m_tbIncrement, m_tbDecrement and m_tbNewPointerValue. For each one, the code assigns EditLabel from a "SonetSdh.InputDialog.Title.*" resource key and InputDialogTitle from a "SonetSdh.InputDialog.EditLabel.Enter*" key. That is the wrong way round. The key names already say which property each string is meant for, so the dialog ends up with its prompt as its title and its title as its prompt.

The fix is to swap the two keys for each box, so that EditLabel reads the EditLabel.Enter* key and InputDialogTitle reads the Title.* key. Other pages in this namespace already follow that pattern. The GFP overhead-injection page pairs EditLabel.EnterCid with EditLabel and Title.Cid with InputDialogTitle, and the user-pattern page does the same with EnterUserPattern and UserPattern. Matching them keeps the whole family of dialogs consistent.

I could instead swap the text inside the resource files and leave the code alone. I'm rejecting that. The key names describe a role, and putting prompt text under a Title key would confuse every translator and every future caller. These keys may also be used elsewhere, which I'd have to check first. Fixing the assignments at the call site is the honest correction.

Edge cases are few. All six keys are already being looked up today, so I'm not relying on any new resource entry; I'm only changing which property each string goes to. MaskString stays FourDigitsMask for increment and decrement and ThreeDigitsMask for the new pointer value. KeyboardType stays NumericFull, and the ValidationMethod callbacks, including m_tbDesiredValue_Validate for the pointer value, stay the same. The existing comment about the masks still holds. A different kind of mix-up has been fixed on the external Ethernet page, where the payload information size title key was wrong. It is probably worth checking the remaining pages for similar mismatches, but I won't assume they exist.

A test should build the page with a known translator and check all three boxes. For each one, EditLabel should equal the translated string for its EditLabel.Enter* key and InputDialogTitle should equal the translated string for its Title.* key. It should also confirm that MaskString, KeyboardType and ValidationMethod are unchanged, so the caption fix cannot quietly break input handling. A quick manual check on the instrument is also worthwhile: open each dialog and confirm the title bar and prompt read correctly.